The download button's state is carried by raw Font Awesome code points written by hand in several places, in mixed hex casing. This makes the "downloaded" and "not downloaded" checks hard to read and easy to break. Every place should use the same named icons, with no change in behaviour.

In this page's click handler, the label's text is the download state. If the label shows "\uF058", the user is asked whether to download again. If it shows "\uF019", or the user confirmed, the download goes ahead. The same two literals are set in the download code, returned by the model's DownloadStatus, and compared in DownloadStatusColor and in other views, sometimes written as "\uf058". C# treats both casings as the same character, so nothing is broken today. Still, a typo in one copy would quietly send a label down the wrong branch, or colour every item "Accent".

I will replace each literal with FontAwesome.FontAwesomeIcons.CheckCircle and FontAwesome.FontAwesomeIcons.Download. That gives every writer and every reader one source. Those constants must hold exactly U+F058 and U+F019, or the glyphs on screen and the comparisons will drift apart. A test should check those two values, check that DownloadStatusColor returns "Green" for a downloaded key, and check that a label showing CheckCircle still asks before downloading again.